The result image shown at the end of a round is meant to blink on and off every 0.2 seconds while its timer counts down, but it doesn't. For most of the countdown it simply stays visible. Near the end, the image hidden is the first one rather than the one for the current result, so the wrong result can be hidden or left showing. The result display should blink correctly and affect only its own image.

Today ResulIMGChange runs its threshold checks as separate if/else groups, one after another. Each later group overwrites what the earlier ones decided. The last group sets Result[temp] active whenever time is above 0.2f, so for any time above that the image ends up shown and no blinking appears. When time is 0.2f or below, that final branch hides Result[0] instead of Result[temp]. A non-zero result is then left in whatever state the earlier groups gave it, and the first result image gets hidden by mistake.

I'll join the groups into one if/else-if chain, so the first matching threshold decides the state and the rest are skipped. I'll also make the last else use Result[temp]. I could compute the blink from time with a modulo instead, but the thresholds written out already encode the intended bands. Keeping them in one chain is the smaller change and easier to check against the comment. All comparisons stay strict, so a time exactly on a threshold falls to the lower band, and anything at or below 0.2f ends hidden. A test should sample times inside each band and check that the active state alternates. It should also check that calling with temp other than 0 never touches Result[0].